The Tendering controllers carry a lot of dead `using` directives. Some namespaces are imported that nothing in the file uses, and some are imported twice in the same file. This clutters every file, slows review, draws IDE warnings, and ties the controllers to assemblies and namespaces they do not actually need. The controller in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers` namespace should be cleaned up along with its sibling controllers. Each file should keep only the imports it really depends on, and behaviour and compilation must stay exactly as they are.

This controller's import block has grown by accretion. It pulls in `Helpers.Notifications`, `Helpers.Excel`, `Tendering.Presenters`, `Tendering.Renders`, `Tendering.Structures`, `Infrastructure.Notifications`, `Fenlalio.CommonLibrary.SortAndFilter` and the `Tendering.QueryFacades` contracts namespace. `Presenters` and `QueryFacades` are each imported twice: once in the `global::` section and once again further down. The duplicates are plainly redundant. I need to confirm that nothing in the file body resolves a type through the single-use namespaces.

The approach is to drop the unused directives and leave everything else alone. That includes the odd repeats of `Fenlalio.CommonLibrary.MvcLib.ViewResults` and `AlneDex.Mvc.Marketplace.Tendering.Models`, plus the aliases `MarketplaceTenderingModels`, `CommonMvcModels` and `CommonMvcFilters`. I considered reordering or deduplicating those remaining lines too, but keeping this pass to pure removals makes it easier to review and less likely to disturb alias resolution. The main edge cases are extension methods and attributes. A namespace can look unused while it quietly supplies an extension method, such as one from `Helpers.Excel` or `SortAndFilter`. Removing it would then break compilation, or switch overload resolution to a different extension. I will rely on the compiler and IDE "unused using" analysis rather than searching by eye.

The sibling files in this area get the same treatment. These include the generated controllers under `Controllers.Generated` and the other Tendering controllers. Two of them currently import `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` as a namespace, and that switches to a `using static` of the same name. That change needs a look to confirm `BusinessLineSentences` is a type whose static members those files consume. No runtime test is meaningful here. The check is that the solution builds cleanly with no new warnings, and that the existing Tendering controller tests still pass unchanged.